Across the UI test suites, every button press is written as an assertion that a "tap <path>" console command returned true, with its output sent to the console. When a tap fails because a panel isn't up or a path is misspelled, the failure reads only as "expected true, got false", with no hint of which element or why. We want one consistent way to tap a UI path from tests, so that a failed tap names the path and carries the command's explanation, and the tests stay short and readable.

Right now each test, including the PK lottery one, calls Program.Command with a "tap " prefix plus a UI Root path, passes Console.Out as the writer, and wraps the result in Assert.True. Whatever the command says about a missing object or an inactive button goes to the console, away from the assertion. So the failure message holds only a boolean and I have to dig through the captured output to find which of several taps in a test broke. The same three-part pattern is copied into dozens of places: dialog masks, quiz options, lottery buttons, VIP and suit panels.

I'd rather put this in one shared test helper that takes only the path than add a message argument to each Assert.True. A message at every call site would repeat the path and still drop the command's own output. The helper can build the "tap " command itself, probably capture the writer's output, and fail with the path and that text. Call sites then shrink to a single line, and the Program.Wait calls and panel assertions around them stay as they are. Some paths are built at runtime, such as the quiz Option index plus "/Invoke_ChoiceOption", and some hold "(Clone)" segments. So the helper should pass the string through untouched and not parse or change it.

Every test file that uses the old pattern has to move over, not just this one. The PK lottery test shows why: it taps Invoke_Lottery twice and expects different results, and if the helper's failure doesn't name the path, it's no help here. I'd pin down with a check that tapping a path that doesn't exist makes the helper fail with that path in the message, and that a good tap still lets the test go on.